The startup splash screen should appear when the main window is first shown, stay on top for about a second, and then hide itself. Right now the startup path does not show it, and the splash setup does not sit beside the code that positions the splash.

Today SetSplashScreen sits under the "Show splash screen" region in another file, next to a ResizeSplash there. This file has its own ResizeSplash, which only acts while _showSplash is true and clamps its result at 0, but nothing here creates the splash. The shown path in MainForm_Shown also does not call the setup. I want the setup next to the ResizeSplash it depends on, and I will call it first thing in MainForm_Shown, before the try block whose failures are ignored.

I am keeping the System.Windows.Forms.Timer rather than a threading timer. Its Tick runs on the UI thread, so hiding the form and clearing _showSplash needs no marshalling. The tick also disables the timer, so it fires only once. The old copy has to go, or the two definitions will probably clash. A test should check three things: the splash is visible and TopMost right after the form is shown, it is hidden after roughly one second, and ResizeSplash stops moving it once _showSplash is false.